The ownship navigation code has a private method named GetCurrentPosition that returns nothing and instead builds and stores a new current position from incoming navigation data. The name suggests a read, which misleads anyone maintaining the code. It should be named for what it does.

When navigation data arrives, the handler stores it in _navData. It then rebuilds the position from navData.NavigationData.Position before feeding _navDataTimer, so VesselPosition already matches when subscribers run. The helper that does this is void. It assigns a fresh Position to _currentPosition, copying latitude, longitude and depth instead of mutating the old object. Calling it GetCurrentPosition reads like a query, though it is a state change. This matches other misleading local names being cleaned up alongside, such as isManual and actualBearingHcs.

I'm renaming it UpdateCurrentPosition rather than, say, making it return the Position and assigning at the call site. That would change structure in a pure naming cleanup. The method is private, so probably only this one call site needs touching, though I'll search the file to be sure. The order relative to ReceiveData and the doc comment about new instances stay as they are. No behavioural test is needed beyond the build succeeding.